Quick changes on the output faders are sometimes never sent to the device. A short click on an output fader's track updates that fader, but its linked fader is not sent. A delay edit still waiting to be sent is lost if the channel's phase button is pressed right after. Every edit should reach the device, and the tests should prove it.

Sends from the output faders are throttled through tm_Send. Its Elapsed handler sends the last edited channel together with every linked channel. Today the bar mouse-up handler sets tm_Send.Enabled to false and then sends only the released fader's value, so the linked channel's pending write is dropped. The mute/phase handler also just disables the timer before it builds gain frames. Those frames do not carry the delay, so a delay edited just before is never written. A similar loss probably happens when the edited channel switches while a send is pending, because Channel is overwritten.

Letting the timer keep running is one option, but it could fire in the middle of building frames or after the next edit. I would rather flush: if tm_Send is enabled, call its Elapsed handler synchronously, then carry on. I will do the same when the channel changes. These tests use the DeviceCount snapshot. The first simulates OnMouseDown and OnMouseUp on out0's tBar and expects "write Out1 gain=-1.0". The second edits Out4's delay to 7, presses btn_Mute, and expects "write Out4 delay=7 ms".